KPText's LoadDate reads the date separator from a different configuration holder than KPDate and CompInfo. A text field can therefore show dates with a different separator than the rest of the program. It should pick "-", "/" or "." from the same configured default as those other places.

Today LoadDate compares NewGlobalConstant.ConfDefaultInfoIxdatix.DateSeparator against DateSeparator_Minus, DateSeparator_Slash and DateSeparator_Point to set num. Meanwhile KPDate, CompInfo and frmFeatureOption are moving to GlobalConstant.ConfDefaultInfoVij (and its sibling ConfAcctVij/ConfInventoryVij) as the single place the defaults live. If KPText keeps reading the old Ixdatix object, it may read a stale or separately populated copy, and its separator drifts from the one KPDate uses.

I'll point the three comparisons at GlobalConstant.ConfDefaultInfoVij.DateSeparator. The constants and the resulting characters stay as they are. Adding a local alias or a separate copy would bring back the same split, so I'll use the fully qualified GlobalConstant holder, as the other files do. Any remaining references to the Ixdatix holders elsewhere still need a look. A test should set ConfDefaultInfoVij.DateSeparator to each of the three constants. It should then check that KPText and KPDate produce the same separator.